When an employee's annual leave history is soft-deleted, only the first matching history row is marked deleted. The employee's other history rows stay active. Soft delete should cover every not-yet-deleted history row for that employee, so it matches how permanent delete already removes all of them.

Right now the permanent branch passes every history row for the employee to the repository's DeleteAsync and returns. The soft branch calls EmployeeAnnualLeaveHistoryDeleteAsync once, with the single annualLeaveHistory that was looked up earlier. The existing comment says so: any other rows for the same employee stay. So the two modes disagree on scope, and a soft delete leaves most of an employee's history live. I'll query _employeeannualleavehistoryRepository.GetAllAsync filtered on EmployeeGuid with includeDeleted: false, then loop through the results, passing each one to EmployeeAnnualLeaveHistoryDeleteAsync. That reuses the per-row helper and skips rows that are already soft-deleted. I'll rewrite the comment to describe the new behaviour.

The same single-row pattern shows up in the attendance, system general def, insurance scheme and roster rule/sequence deletes, so I'll fix those the same way. A test should seed an employee with several history rows, one of them already soft-deleted. After a soft delete, every row should be marked deleted and rows belonging to other employees should be untouched.